The ribbon user control for inserting pages no longer builds. The main-window accessor, the selected-thumbnail lookup, the digital-signature field on the thumbnail view, the page-action manager's entry points and the scanner window's mode setter have all been renamed or reshaped elsewhere in the project, and this control still uses the old names. Please bring the control in line with them. Every button should keep exactly the behaviour it has today: insert duplicate, blank, from PDF and from scanner, the thumbnail size switches, and the enabling of controls for signed documents. The application cannot ship until it builds again.

Today this control reaches the main window through `cGlobalSettings.MainWindow`. It gets the current thumbnail through `cGlobalSettings.GetSelectedSingleThmbView()`. It reads the signature from `m_DigitalSign`. It calls `PDFActionManager.GetInstance().InsertBlankPage()` and `InsertPagesFromPDF()`. It sets the scanner mode with `ScannerWindow.SetMode(...)`. Other code in the project has moved to a different set of accessors. The main window is now taken by casting `App.object_0` to `MainWindow`, and the selected thumbnail comes from `cGlobalSettings.smethod_126()`. The other callers I can see already use these forms. That is also where `GetActiveThumbNailView` went. So this file is probably just left behind, and the job is to follow the same conventions here.

I want the smallest possible change. That means no new helper and no local variable to hold the cast main window. In a few handlers that would be tidier, because `((MainWindow)App.object_0)` appears several times in the `iSigncatch == 3` block. But a wrapper would be a new abstraction that differs from how every other caller does it. Keeping the inline cast also keeps this file easy to compare with the rest. The renames are one to one: the main-window cast, `smethod_126()` for the selected thumbnail, `cDigitalSign_0` for the signature, and `PDFActionManager.smethod_1()` for the manager instance. Blank-page insert becomes `method_61()` and insert-from-PDF becomes `method_62()`. The scanner mode becomes an assignment to the `eScannerMode` property. The method names on the manager are unclear, so I need to confirm that `method_61` and `method_62` really are the blank-page and PDF insert operations before relying on them.

The constructor guard needs care. It used to test `cGlobalSettings.MainWindow != null`. Casting a null `App.object_0` still yields null, so the null case behaves as before: no DataContext and no scanner visibility setup here, and the Loaded handler still sets the DataContext. If `App.object_0` ever held something other than a `MainWindow`, the cast would throw instead of the check simply being false. I expect it is always the main window, but that is worth a look.

The other edge cases stay as they are. In the enable logic, a null thumbnail still falls through both signature checks and leaves the controls enabled. The `ForbidChanges` test still lets a document through when `IsSignatureValidated` is true. In the insert handlers, a null selection still throws on `mb_HasPendingSignature` and is only logged by the surrounding catch. Insert-from-PDF still inserts only when `GetPDFPages` returns true, and tracking is recorded either way. The duplicate handler still only refreshes the footer page number and records tracking. The scanner path still creates a fresh `frmGetImagesfromScanner` on every click and sets the mode before `ShowChildWindow`. A Standard product launched from EasyPDF still gets the unlock prompt instead.

The assignment to `eScannerMode` is the one place where the call shape changes. I need to check that this property setter does everything `SetMode` used to do. If `SetMode` also updated UI state, a bare field assignment would quietly lose that.

Tests should pin down several things. A document with a pending signature and no path triggers the save, and the handler returns early when `iSigncatch` is 3, hiding the wait window if there is one. Blank insert reaches the manager's blank-page operation. Insert from PDF calls the manager only when the page count changed. The scanner window opens in `InsertFromScanner` mode. A signed document with `ForbidChanges` and unvalidated signatures disables the insert controls. Beyond this file, other callers of the old accessors probably need the same treatment, and the whole solution has to build cleanly.